On the stock, valuation, redundant-stock and order screens, the Group, Type, Brand and Division filters often do not take effect. The user picks a value, yet the list comes back unfiltered, the dependent combos reload as if "*" were chosen, and the printed report header shows a blank filter. Whether it works seems to depend on whether the combo's text happens to be highlighted. Every screen should use the value shown in each filter combo, both for the query and for the report header, so that the results match what the user chose.

Every place that reads the filter combos currently uses `SelectedText`. This covers the form load, the `cmbGroups_Closed`, `cmbTypes_Closed` and `cmbBrands_Closed` handlers, the valuation and redundant-only run buttons, and the print preview. On a DevExpress `ComboBoxEdit`, as on a plain text box, `SelectedText` is the part of the edit text that is highlighted. It is not the item the user picked. Most of the time nothing is highlighted, so these reads return an empty string. The division in this file is already read through `leDivisions.Text`, which is probably why division filtering works here while the other three filters do not.

The empty string then spreads in two ways. The Closed handlers treat `""` the same as `"*"`. So after a type is chosen, `cmbTypes_Closed` can decide that no type is set and reload the lists as if the user had chosen everything. The `GrpS`, `TpeS` and `BrnS` copies taken before `RunWorkerAsync` feed the worker's query, and the query gets blanks, which probably means no filter at all. The print preview copies the same blanks into the report header. The results are intermittent because the edit text is sometimes fully highlighted after a selection, and then `SelectedText` happens to equal the whole value.

The fix is to read `Text` wherever `SelectedText` is used now, on all of these combos. I considered `EditValue` or `SelectedItem` instead. Both return objects that would need casting and null handling, and all the downstream logic compares strings against `"*"` and `""`. `Text` is the string the user sees, it matches the existing `leDivisions.Text` usage, and it leaves every comparison as it is. The other forms with the same combo set, including `cmbDivisions`, need the same change, and on one of them the redundant `.ToString()` on the old reads goes away. Other forms not yet changed should be searched for remaining `SelectedText` reads of these combos.

On edge cases, an empty combo still yields `""`, and the existing "empty means all" rule still applies, so that behaviour is kept on purpose. I need to confirm that by the time the `Closed` event fires, `Text` already shows the newly picked item and not the previous one. The whole cascade depends on that. If the combos allow free typing, `Text` returns whatever was typed, and that now goes straight into the query. It is worth checking whether the text edit style should be restricted. The snapshot into the S fields still happens on the UI thread before the worker starts, so the threading pattern does not change.

A test should pick a specific group, type and brand and then run each report. The query parameters and the report header should carry exactly those strings. Picking a type should not reset the brand or group, and picking a brand while a type is set should reload nothing, as the comments in the handlers describe. Choosing `"*"` should still reload the full lists. The test should also cover the case where the combo text is partly or fully highlighted when the button is pressed, because that is the case where the old behaviour differed.